The ProgramAllOptions member that means "program every lock" is named just All. That reads ambiguously next to OnlyProgrammingDemand and WithoutProgrammingDemand. It should carry a name that clearly says it targets all locks, so callers choosing a programming or clock-setting filter understand the option without digging into the code.

Two loops in this code filter locks by ProgramAllOptions. One programs locks. The other sets lock clocks and reuses the same filter. Each loop first checks for ProgramAllOptions.All and sets program to true, then handles OnlyProgrammingDemand (locks not in Ok state or with Lid 0) and WithoutProgrammingDemand (only Ok locks). Any other value programs nothing. The bare name All is the weak spot, because it does not say what "all" covers. I'm renaming the enum member to AllLocks rather than adding an alias. An alias would leave two names for one value and keep the ambiguity around.

Both comparisons and the explanatory comment above the programming loop need the new name. The enum declaration and any other callers probably live in other files and need the same update. If the underlying numeric value stays the same, serialized or persisted values keep working. A test should confirm that AllLocks still selects every lock in both the programming and clock-setting paths.